Sales invoices ignore the line items sent with a create or update request, so an invoice built through the API has no items. Invoices generated from a sales order also lose information. A missing order user becomes user 0 instead of staying empty, and the order's billing and shipping contacts are not carried over. I want item lists on invoice create and update requests to be saved, and a later update with fewer items to leave only those items active. Order-derived invoices should keep the order's real user and contacts. Without this, invoices and invoice notifications are incomplete.

Today the sales invoice workflow has two association helpers, AssociateNotesWorkflow and AssociateSalesOrderNotesWorkflow, plus ContactWorkflow and SalesOrderWorkflow. Nothing handles the SalesItems collection on an ISalesInvoiceModel. When a request comes through create or update, the entity is built from the model's scalar properties and the item list is dropped. The path that builds an invoice from a sales order copies totals, CustomKey and a due date 30 days out. It sets UserID with (int)(so.UserID ?? 0), which turns an order with no user into an invoice pointing at user 0. That is probably not a real user. It also never copies BillingContactID or ShippingContactID, so an order-derived invoice has no contacts and the notification email has nobody to address. The path that refreshes an existing invoice from its order repeats the same UserID coercion.

For the items, I'll follow the pattern the project already uses for attributes and notes. I'll add an IAssociateSalesInvoiceSalesItems interface over IAssociateObjectsWorkflowBase and a concrete AssociateSalesInvoiceSalesItems on AssociateSalesItemsWorkflowBase that maps an ISalesItemBaseModel to a new ISalesInvoiceItem. The workflow then calls AssociateObjects from an AssignAdditionalProperties override, after calling the base. That hook runs for both create and update, so a single call covers both. I could instead copy items only inside the from-order path, or handle them in the service layer. Either choice would leave the plain create and update endpoints without items, and it would duplicate the deactivate-missing logic that the base association class probably already provides.

The new dependency has to reach all three constructors. The parameterless one resolves it from RegistryLoader.ContainerInstance. The two injected ones, with one or two contexts, each take a new parameter placed after associateSalesOrderNotesWorkflow. Every caller or test that builds the workflow through those constructors needs the extra argument. I still need to check that the container registration knows about IAssociateSalesInvoiceSalesItems, or GetInstance will fail when the workflow is constructed.

For the order mapping I'll assign so.UserID directly, so a missing user stays null. This assumes the invoice entity's UserID accepts null, which I should confirm before compiling. On creation I'll also copy BillingContactID and ShippingContactID. The refresh path only gets the UserID fix; its contacts stay as they are for now. The service layer needs to change alongside this. A CreateSalesInvoice that carries a SalesOrderID should first generate the invoice from the order, then apply the request as an update so the request's items and fields land on that invoice. An UpdateSalesInvoice with a SalesOrderID should refresh from the order before applying the request.

Edge cases. A model with no items should probably leave existing items alone rather than wiping them, and how the base class treats a null list needs a look. ModelToNewObject uses the given StatusID when it is positive. Otherwise it falls back to GetOrAddObjectStatusID by name and key, so items without a status still save. Sending a shorter list on update should deactivate the dropped items rather than delete them, which is why queries should filter on Active.

The API test should create an order with two lines, then an invoice linked to it with the same lines. It should assert the single associated order ID and active extended prices of 20 and 30. It should send the invoice notification to a local SMTP catcher and check that the mail mentions the customer. It should then update with only the first line, deactivate and reactivate the invoice, and fetch it by key. The check is that the due date persisted and only the 20 line remains active.